Filtering the video playlist search by anything other than the first ID goes wrong. When some search fields are left empty, the values that are filled in end up in the wrong parameter slots of the stored-procedure call, so the procedure filters on the wrong columns or fails. Every combination of filled and empty filters should reach the procedure in its intended position.

Search() builds a positional "EXEC ... VideoPlayList" string. It appends each filter, and its leading comma, only when the value is non-null. Because the arguments are positional, one skipped slot shifts every later value left. If only VideoId_1 is set, it lands where the procedure expects the fixed null value. The ",null,16798," prefix is worse: it is attached only when EntryID_1 has a value. Without it, even the first supplied filter lands in the slot those two fixed values should fill. The same pattern exists in many sibling model classes, such as VideoUpoad and the various Search builders, and I am fixing them the same way.

The fix is to always emit every slot in order and to pass the possibly-null value through with ?.ToString(), so that Utils.valNull decides what a missing value becomes. I need to confirm that valNull turns a null or empty input into a SQL NULL literal rather than an empty token, because an empty token would leave a bare comma and a syntax error. I prefer a fixed full argument list to named parameters (@EntryID_1=...), since it keeps the existing style and does not depend on the procedure's parameter names. The trade-off is that the order must exactly match the procedure signature. A test should cover three cases: only a late filter such as PlayCount_2 set, producing NULLs in all earlier slots and the value in the last; no filters at all, producing the fixed prefix plus eight NULLs; and all filters set, where the output should be unchanged.